When saving an estimate, a long suggested file name is meant to be cut to 100 bytes, but the save dialog still shows the full name. After picking a new database folder, only the expense database moves there, while the criteria database keeps the old path. Both should follow the user's choices.

In the save routine, vbFileName goes through ZenkakuFileNameSet and is then checked with mdlProc.GetLenB against 100. When it is too long, the result of CarefulLeftB is stored in msFileName, not in vbFileName. So the name that goes on to the save dialog is never shortened. The fix is to store the cut name back into vbFileName. I should still check whether msFileName is used elsewhere in a way that relied on this assignment.

In the database-folder handler, gclsDbExp is closed and pointed at LpExp.mdb under gLpDbPath(2), but gclsDbCri is not, so it keeps using its old connection. I'll close it and point it at LpCri.mdb in the same folder, just as for the expense database, before the setting is saved. Tests should cover two things: a save with a name over 100 bytes, and that both connections point to the new folder.